The QR-code drawing loop in the ticket rendering code uses variable names that read like copy-paste leftovers: the loop variable is `elemBasetwo`, and the stream, bitmap, temp image and graphics objects carry a trailing "1". The names say nothing about what they hold, which makes this block hard to read next to similar blocks. I want these locals to have clear names that say they belong to the QR-code element and its image. Rendering must not change: same positions, sizes and output.

Right now the loop walks `ewmElementData` with an iteration variable called `elemBasetwo`. For each element it builds a bitmap from `ewmaddress`, turns it into base64 and reads `left`, `top`, `width` and `height` from the element. It then decodes the base64 into `ms1`, allocates `newbmp1`, loads `temp1` from the stream, scales it through `graphics1` with HighQualityBicubic, and draws `newbmp1` onto `g` at x, y. The logic is fine. The trouble is the names: "basetwo" and the numeric suffixes suggest this was copied from a sibling block and only half adapted. Companion cleanups are being made elsewhere at the same time, such as `api2` to `separatePrinter`, `tempFil1` to `tempFile`, and `str` to `rows`, so this fits the same tidying pass.

I'll rename the loop variable to `ewmElement`, the stream to `ewmStream`, and drop the "1" from `newbmp`, `temp` and `graphics`. Before dropping the suffixes I have to make sure the unsuffixed names don't clash with other locals in scope. `g` is the outer graphics and must stay untouched. The enclosing method still needs a look for an earlier `newbmp`, `temp` or `graphics` in an overlapping scope. Locals in sibling blocks that have already closed are fine in C#, but a name declared in an enclosing scope would be a compile error. I'm deliberately not restructuring anything else, such as the base64 round-trip or the manual `graphics.Dispose()`, so that the behaviour stays identical.

This is a pure rename, so what needs checking is that the project compiles and that a rendered ticket with one or more QR elements comes out pixel-identical at the same coordinates and sizes.